The DALI external configuration screen mixes up its two device lists. When a short-address change or clear on a scanned device fails, the error message looks up the description in the configured ECG list using the scan-list index. It can name the wrong device or crash. Editing an address in the ECG grid reads the old value from the scan grid and checks the new address against scanned devices, not configured ECGs. After some batch operations the screen also behaves as if a configuration job is still running. Errors should name the right device, validation should use the ECG list, and the screen should return to idle.

The form keeps two parallel collections for the selected port. `_scannedDevices[_selectedPort]` backs `dgv_scanList`, and `_portList[_selectedPort].ecgList` backs `dgv_ecgList`. Several code paths take an index from one grid and use it on the other collection. Clearing an address (sending 255), changing it through the dialog, and the later `SetECGAddress` path all build their failure message from `_portList[_selectedPort].ecgList[index].description`, where the index is a scan-list row. A comment in the last of these already says this. When the scan-list index is past the end of the ECG list, this throws instead of showing the message. Otherwise it names an unrelated configured ECG. The device that failed is the scanned one, so I will format the message with `_scannedDevices[_selectedPort][index].shortAddr`. That value always exists for a valid scan row, and it identifies the device the user selected.

The cell-validating handler for `dgv_ecgList` has the same mix-up the other way round. It reads `oldvalue` from `dgv_scanList[e.ColumnIndex, e.RowIndex]`, which can be out of range or simply another device's cell. It then calls `JalvirixDali.CheckIfValidAddress` with the scanned devices and `e.RowIndex`. The row index belongs to the ECG grid, so the row excluded from the uniqueness check is probably the wrong one. I will read the old value from `dgv_ecgList`. I will pass a list projected from `ecgList`, mapping each `addr` to a `DaliScannedEcg` with `shortAddr` set. That lets me keep calling the existing helper rather than writing a second overload, and the position in the list matches `e.RowIndex`. `System.Linq` needs to be in scope for `Select`/`ToList`, so I should check the usings.

For the clear-address path, the other `SetECGAddress` callers probably record which device is changing and to what address, and a response handler then uses that to update the lists. That state is `_oldChgECG`/`_newSA`. The clear path never sets them, so whatever the handler does afterwards runs on stale values from the last change. I will set `_oldChgECG` to the selected scanned device and `_newSA` to -1 before sending. The intent is that -1 means "address cleared". I still need to check that the consumer treats a negative `_newSA` sensibly and does not use it as an index.

Several batch loops check `_isSetGetConfig == false` to stop early. When a loop finishes on its own, the flag stays set and `EnableAllForScanning(true)` runs anyway. The UI looks idle, but code that checks the flag probably still thinks an operation is running. I will reset `_isSetGetConfig = false` right before `EnableAllForScanning(true)` in the three places that finish such a loop. I am resetting it next to those calls rather than inside `EnableAllForScanning`, because I don't know every caller of that method and some may run while a job is still active.

Edge cases to watch are an empty or shorter ECG list compared with the scan list, the last row in each grid, and validation when the ECG grid has a new-row placeholder. In that last case `ecgList` may hold fewer items than the grid has rows. The `Value.ToString()` read could also hit a null cell. That behaviour is unchanged, but I should note it.

Tests should cover these cases. A failed clear or change on a scan row whose index is beyond `ecgList` should show a message with that device's short address and not throw. Editing an ECG-grid address to a value already used by another configured ECG should be rejected, while a value used only by a scanned device should be accepted. After each batch loop completes normally, `_isSetGetConfig` should be false. After a clear, the stored change target should be the selected scanned device, with `_newSA` equal to -1.